The drop handler for the live wallpaper file drop is hard to read. It has a local variable called `Array`, the same as the `System.Array` type, and it calls `ToString()` twice in a row. Clean this up without changing what the drop handler does.

The handler casts `e.Data.GetData(DataFormats.FileDrop)` to `Array` and stores it in a local that is also named `Array`. It checks that the local is non-null and non-empty, then checks that the first path exists with `File.Exists`. After that it reads the path and its file name through `GetValue(0).ToString().ToString()`. Naming the local after the type makes every use look like a static call on `System.Array`, which slows down anyone reading it. The second `ToString()` on a string does nothing.

I'm renaming the local to `arry_path` so it no longer looks like the type. I'm also dropping the extra `ToString()` in the `attachment` and `attachmentName` assignments. The split on '\\' and `.Last()` stay as they are, and so does the `AttachmentProvider.GetFileType` call. Behavior has to stay identical, so a test should only confirm that dropping a single existing file still produces the same attachment path, name and kind.